Importing a receipt format from CSV leaves the row 6 value cell of the receipt format screen editable, even though that cell should stay fixed. A file without exactly the eight receipt-format rows should also be refused, leaving the screen usable.

On success, the button handler in ContainerReceiptFormat only shows sImportFromCSVOK. DataExportImport.ImportFromCSV writes straight into dataGridView1, and after that the value cell in row 6 is editable, probably because the read rebuilds or rewrites the rows. That still needs a look. The failure branch clears the grid and puts back the eight fixed rows, so only the success path is wrong. I re-fix the cell on the screen, not in the library. ImportFromCSV serves many file types and should not know which row a given screen locks.

Setting Rows[6] on the screen assumes the import produced at least seven rows. So for FileType.ReceiptFormat the library must refuse, with its wrong-format warning, any file whose value-line count is not 8. Tests should check that the cell is ReadOnly after a good import. They should also check that a line with no ';' is refused, and that a short file such as one ending "Broj redova teksta;3" is refused. Neither refused file may show the OK box, and the screen must keep its eight rows for the next read.